The friends test opens the friend list but never checks how a friend whose device has quit is shown. That friend's row should read as offline, with its last login, and not say "Online". A regression here would go unnoticed.

The test taps the list tab on FriendSceneUI and waits for a FriendListItem to appear. It then goes straight to sending friendship points. Nothing checks what the row actually says. Earlier in the scenario Bears' device has quit, so the row should show the offline state. If a stale presence flag left it saying "Online", the test would still pass. I want the test to read the row's text and pin this down.

I'll take Person.Labels<FriendListItem>() and assert on it before the point-sending step, so it reads the row as first shown. I'll build the expected offline text from Manage.Utility.GetString(910062) rather than a literal, so it follows the localized string. The check is that label_onoff carries that string and that label0 does not read "Online". The failure message includes the labels string to make a mismatch easy to diagnose. Asserting the exact last-login time would be brittle, so I'm only checking the on/off state.